Town's game top screen should speak through the character's speech bar, the same way the collection top already does. Its line should be the member's cutie's serif taken from the lines that userinfo carries. The existing test only covers the collection path. The game top path needs the same player-level check, so that it cannot quietly break or throw.

Today SharedScreenTests has one test, TownsCollectionSpeaksThroughTheCharactersSpeechBar. It launches as a member and logs in. It checks that the collection top shows collection_top_serif_ and the name 教練 in /CharacterSerifScene/_character. It then sends "back" and asserts that the Town collection button is tappable again. Nothing checks that the game top uses the same speech bar. The game top's line differs from the collection's: it is probably the cutie's serif from userinfo, not a fixed key.

I'm extending the test rather than adding a second one, because the flow already ends back in Town. I'll also rename it so it covers Town's screens in general, and widen the summary to match. After "back" I tap /TownScene/_gameButton once it appears. I read the expected text from GameSession.Data("member/userinfo.json"), taking cutie_serifs[0].serif, so the test follows the fixture instead of hardcoding a string. Then I assert that the speech bar label shows that line. The existing check that output contains no "Exception:" stays at the end, so it now covers both screens. Separately, EpisodeTests is moving onto the GameTest base, the same base this class already uses, instead of managing its own GameSession.